The simple name BindingListView is ambiguous in our designer forms and edit controls: more than one type by that name is now reachable, so these files fail to compile or could bind to the wrong list. They must resolve unambiguously to the Vallalia.ComponentModel list view, so grids keep their current filtering and binding behaviour.

In this form, the bindList field is declared and constructed with the bare BindingListView<Kontenplan>, and its instance becomes the DataSource of plaeneGrid. The same bare name is used across the other designer forms and edit controls, and one place already uses a partly qualified ComponentModel.BindingListView. With another BindingListView probably now reachable through the usings, the bare name is ambiguous. I could add a using alias per file, but writing out Vallalia.ComponentModel.BindingListView everywhere is explicit, needs no extra lines at the top, and matches the style of the one partly qualified use. The casts back from BaseObjectBindingSource.DataSource need the same qualification, or they will not compile.

While in those files I also drop using directives that are probably unused now. I still need to search for any remaining bare uses. The main check is that the solution compiles, then that the plan, davon and mandant grids still load and filter as before.